Under Accounts Receivable, the "Revalue by Transaction" menu item opens an empty window titled "Revalue by Transaction". Customers cannot revalue individual foreign invoices, which suppliers already can. The screen should work like the supplier version. It should list a customer currency's open foreign transactions up to a chosen date, valued at the currency's selling rate. It should revalue only the rows the user ticks and post the gain or loss for each customer. The existing debtor "Reverse All" must be able to undo those postings. Without this, customer balances in foreign currency cannot be revalued invoice by invoice.

Right now `frmFCARTransactionReval` is a bare `Form` whose constructor only sets its title. Opening it from `bbiCurrRevalueARbyTransaction_ItemClick` gives an empty window. The supplier screen, `frmFCAPTransactionReval`, already has the full flow: the branch bar, the currency lookup, the date, the grid with an Update checkbox column, Select All, the Refresh button (`cmdLoad`) and the update button (`cmdCreditUpdate`). Nothing of that reaches customers.

I could copy the supplier form and edit it, but that would mean two large designer layouts drifting apart. I'd rather derive the customer form from the supplier one. That way it keeps the layout and the common behaviour, and I only override what differs. The cost is that the twin must open up a few members. `cmdCreditUpdate`, `BranchID`, `txtExRate`, `cmbCreditCurrency`, `gridControl1`, `cSupplier`, `dtMain`, `lblNoneToShow`, `label2` and `dtCreditTransDate` become protected, and `cmdLoad_Click` becomes protected virtual. `cmdLoad` itself stays private. In the subclass I retitle the window, relabel the defaults caption, and turn the Supplier column into a Customer column bound to a `Customer` field.

The load override is where the customer rules live. It queries PostAR joined to Client on `DCLink`. It keeps only rows in the chosen currency with `fForeignOutstanding > 0`, in the current branch, dated on or before the selected date. It takes the selling rate from `ExchangeRate.FindLatest`, not the buying rate, because that is what the customer revaluation uses. Edge cases: with no currency chosen I defer to the base, which shows its empty view. When no rate is found, the rate reads zero and `cmdCreditUpdate` is disabled, so nothing can be posted against a missing rate. The update path must also work per customer, refuse when nothing is ticked, and write the PostAR adjustment with its two GL legs and the detail link rows. I still need to check that `frmFCReverseRevaluationsDebtors` picks up headers written from this screen.

The test has to pin the direction and the amounts, not just that something posts. I'll set up a currency with selling 18.50 and buying 18.00 so that using the wrong rate shows up. I'll add one customer with two invoices, 1,000.00 foreign booked at 19,000.00 and 500.00 foreign booked at 9,000.00. After loading, the grid should list both invoices, and `txtExRate` should read "18.500000". Because the twin's Refresh button is private, the test finds `cmdLoad` through the control tree and clicks it.

Clicking update with nothing ticked must give exactly "Please tick the transactions to revalue.". After ticking only the 19,000.00 invoice, it should say "Revaluations Complete". Revaluing 1,000.00 at 18.50 gives 18,500.00, a 500.00 loss. So the ADJ line in PostAR must credit the customer 500.00, and its reference must match FCR plus eight digits. The control account is credited 500.00 and the loss account debited 500.00. Outstanding on the adjustment is -500.00. The detail table should link only the ticked invoice on the AR side, with zero on the AP side. That proves the unticked invoice was left alone.

Finally, the test runs Reverse All on the debtor screen. It must report "Revaluation transactions successfully reversed.". Each leg must be mirrored under the same reference, and the original adjustment's `cAllocs` must record the allocation against the reversing line for 500 on the reverse date.